Several helper members have misspelled names: `RemoveEverytingFromReal`, `GetRecordGraphNameBasicOnDatePic`, `CoverSubTilte` and `AddImageSesion`. They are hard to search for and read badly at every call site. Rename them to their correct spellings without changing any behaviour.

In this form, clearing the real-time readings calls `SQLiteHelper.RemoveEverytingFromReal()`, and the replay date combo fills its record list through `GetRecordGraphNameBasicOnDatePic`. The names only have typos. "Basic On Date Pic" should read "Based On Date Pick", which also matches the `DatePick` column. I am renaming the methods themselves, not adding correctly spelled wrappers, so the misspellings do not stay around as a second entry point. Because this is a pure rename, the compiler will catch any caller I miss.

The same cleanup applies to `PDFHelper.CoverSubTilte` and `AddImageSesion`, along with the report form that sets the subtitle. The tests that call these helpers also need updating, and other callers probably do too, so a project-wide search is worth doing. Behaviour should not change at all. The existing tests for storing, replaying, exporting and deleting recordings should keep passing unchanged apart from the new names.